The test for a missing user key only calls the configuration's key check and asserts that it returns false. It never runs the program's start, so it cannot show that the program actually closes. I want the test to start the program the way a user would and confirm that the NO_USER_KEY message appears and no main window stays open.

Today WithoutUserKeyTheCheckShowsItsMessageAndRefuses answers the dialog with OK, calls cfg.CheckUserKey() and checks the message and the false result. Nothing there shows that frmPCD3Main's start acts on that result. The rename states the real claim: the start shows its message and closes. I reach the static non-public Main through reflection and run it with an empty argument array. That fixture already holds a main form whose PipeManager listens, and the program would probably treat it as an instance already running. So I first stop that manager. Then I poll SingleProgramInstance.IsSingleInstance up to 20 times with 100 ms sleeps.

The risky case is a start that does open a window: Main would then sit in its message loop and the test would hang. A 5-second timer guards against this. It closes every open frmPCD3Main other than the fixture's own main, records that one was open, and lets Main return so the test fails. Closing writes GalraRo.ini beside the program, which here is the test host, so I delete it afterwards. I assert the NO_USER_KEY text and that no window was left open.